The console driver for the game's UI cannot press a button whose handler sits on an object that is currently hidden. Some screens have a view over them that hides itself while one of its buttons stays visible and wired to it. For those buttons, "press <Type>.<Method>" finds nothing and fails. Some handlers also take an event argument, such as a pointer event, that cannot be built from typed text, and invoking them throws. Both kinds of button should be pressable from standard input, just as they are in the game.

Today the lookup for "press" collects matching components from the active screens. If there is an index, it returns that one. Otherwise it returns the last match, or, failing that, a component on a GameObject found by the type's name. GameObject.Find and the active-only walk both skip inactive objects, so a MonoBehaviour on a view that has hidden itself is never found, even though a shown button calls into it. Invocation then converts the optional third word, or "0", to the first parameter's type with Convert.ChangeType. That throws for a parameter like a pointer event, which does not implement IConvertible.

For the lookup, I add a fallback that runs only when the active search found nothing. It walks every object under the roots ("GameBoot", "UI Root") recursively, hidden or not, and collects components whose type name matches. A rule of "prefer the hidden one" would change which object existing commands reach, and only an empty result is the case that breaks, so I fall back instead. The walk goes through Transform children, and that reaches inactive objects too. The found list then feeds the existing "last one" choice. The GameObject.Find fallback stays for manager objects. When an index is given, the method returns before the fallback, so "[n]" still counts only active components. The header comment should mention the hidden case.

For arguments, I check whether the parameter type is assignable to IConvertible. If it is, conversion works as before. If not, I pass null. Handlers that dereference the event will still fail, but that is the handler's concern. A test should press a handler on a component whose GameObject is inactive and confirm it runs. It should also check that an active instance still wins over a hidden one, that a handler taking a non-convertible parameter is called with null, and that int and string parameters still convert.